The daemon-actions code for instrument info, daemon config, network config and parameter lists does not build against the current daemon types and common helpers. It reaches into DaemonTypes as if it were a namespace. It reads InstrumentInfo fields and calls Common functions by short, unclear names that no longer match those types. Several parser classes are documented as continuing elsewhere in a partial class but are not declared that way. The code should compile again and keep exactly the same comparison, equality, hashing and decoding behaviour, because other modules depend on these results.

Right now the file opens with `using DaemonTypes;`, which treats DaemonTypes as a namespace. It is reached through `TORRETO.DynamoCore.Daemon.DaemonTypes`, and the neighbouring files are moving to `using static` for it, so it is almost certainly a static type. A `using static TORRETO.DynamoCore.Daemon.DaemonTypes` import fixes the lookup for DaemonConfig, NetworkConfig and the other nested types. I am not adding an alias, because the code already uses those type names unqualified.

The InstrumentInfo comparison and equality members read fields named dvh, dvi, dvj, dvk, dvl, dvm and dvn. The fields the type exposes are _instType, _frequency, _dataPort, _highResPort, _nextCommandPort, _wavelength and _model. The field types line up with the existing code: an int compared first, a double second, an int, an optional int, another int, an optional double, and a string compared with string.Equals. So the mapping follows from position and type, not from guessing. I rename each access and leave the logic alone.

Leaving the logic alone matters because it carries deliberate semantics. CompareTo produces -1, 0 or 1 without subtracting, so int.MinValue against int.MaxValue cannot overflow and flip the sign. The double is compared only when the ints tie. The comparer-based Equals uses == on the doubles, so a NaN frequency is not equal to itself on that path. The parameterless Equals treats two NaNs as equal, and its ER intrinsic does the same for NaN inside the optional wavelength. I change field names only, so none of these branches move.

The Common helpers get the same treatment. dtx becomes compareInstrumentInfoWithComparer for the tie-break, and dty becomes hashInstrumentInfo for GetHashCode. The decoders change too:
- dug becomes toInstrumentInfo.
- duh becomes getConfigurationChecked.
- dui becomes fetchConfiguration.
- dum becomes handleGetNetworkConfigResponse.
- dun becomes handleGetParameterListResponse.

Each call keeps its argument list, for example (comp, this, other, null) for the comparer. Before relying on the config path, I still need to confirm that getConfigurationChecked returns FSharpResult<DaemonConfig, string>, as the early-error branch expects.

ParseStringResult1, ParseFloatResult and ParseNamedStringResult are described as continuing elsewhere in the partial class. If another declaration of any of them exists, the missing `partial` modifier is a hard compile error. I add `partial` to all four. Their fields and Invoke bodies stay as they are, so this changes nothing at runtime, and it keeps the declarations consistent even where there is probably only one part. The sibling files need matching fixes: static imports for Akkling.ActorRefs and WAkka.Simple, the control loop's field and helper renames, the slice-element field renames, and the EndPoint-to-HostPort parameter change. Anything else still using the old short names needs a search before this builds.

Tests should pin down the behaviour that survives the renames. CompareTo on InstrumentInfo should order by instrument type even when one value is int.MinValue and the other int.MaxValue. It should fall back to frequency only on a tie, and then defer to the common comparer. Equals with a comparer should report a NaN frequency as unequal to itself, while plain Equals reports two NaN frequencies and two NaN wavelengths as equal. Null models should compare equal to each other and unequal to a non-null model. Finally, each decoder's Invoke should feed a known reply string through and produce the expected instrument info, daemon config, network config or parameter list. That shows each one is wired to the right Common function.